The Rigidbody blocks store their null check in a local called `testRigidbody`. The name says nothing about what a true value means, which makes the two branches easy to misread. The flag should read plainly as "not null" in this block and in its sibling Rigidbody blocks.

Right now the block casts `RigidbodyIn.Value` with `as`, so a wrong type becomes null. It then compares the result to null, which under Unity's equality also catches destroyed bodies, and keeps the outcome in `testRigidbody`. A false value sets "Rigidbody is NULL", fires "Error" and returns. A true value copies `inertiaTensorRotation` into `inertiatensorrotationOut` and fires the default trigger. That behaviour is correct. The problem is that `testRigidbody` does not say which way the test goes, so `if(!testRigidbody)` takes a moment to decode.

I'm renaming the local to `isNotNull` and touching nothing else. The cast, the error text, the early return and the now-redundant second `if` all stay as they are, so this block keeps matching the other Rigidbody blocks that get the same rename. The name is local to the method and nothing outside depends on it. Tests should still cover the existing behaviour: a null, wrong-typed or destroyed input fires Error, and a live body outputs its rotation.